Once the magnets are fully collected and health is full, the game's audio should change: the magnet sliding sound should play, and the tension track should stop. During the earlier cracking phase, the slide sound should stay silent. Today this handoff is not checked, so it could regress without anyone noticing.

The game test already checks the scene at the tension stage. There are two Magnet1 objects, the health bar is scaled to (0.84, 1), the magnetCrack audio is present, the SFX_Manager line reports "audio tension playing", and the camera shakes. After "Left" and "wait 6", the test checks "Full health!", two Magnet0 objects, no Magnet3, and no HealthBar. Nothing says what SFX_Manager is doing at that end state, so the audio handoff is unverified.

I am adding SFX_Manager checks to the test for both stages. In the tension look, the line should contain "audio magnetSlide silent". In the full-health output, it should contain "audio magnetSlide playing" and "audio tension silent". I am checking these on the SFX_Manager line rather than the whole output, matching the existing tension check, so a stray mention elsewhere can't satisfy the assertion. The checks rely on SFX_Manager's "audio <name> playing/silent" format. If the game logic doesn't already switch these clips at full health, the game code probably needs a look alongside.